The route management client handle can be disconnected or reconnected from several threads at once, for example by the fire-and-forget disconnect running while a reconnect starts. When these overlap, the same native handle can be disconnected twice, or a freshly connected handle can be lost or left unreleased. Disconnecting and reconnecting should behave correctly however the calls overlap.

Right now DisconnectService checks m_hRouteClient against IntPtr.Zero, calls RouteMgmtClientDisconnect and then clears the field, with no synchronization. Two threads can both pass the check and both disconnect the same handle. DisconnectConnectService calls DisconnectService, sets mgmtActionInProgress, stores the result of RouteMgmtClientConnect(0) and clears the flag. A disconnect running at the same time can clear the new handle, or a second reconnect can overwrite it so the first handle is never disconnected. The documented async disconnect, whose task nobody keeps, makes this overlap likely.

I'll add a private static readonly lock object and take it around the whole check-disconnect-clear sequence in DisconnectService and around the whole reconnect in DisconnectConnectService. A C# lock can be re-entered by the thread that holds it, so DisconnectService can still be called while DisconnectConnectService holds the lock. One lock for both methods keeps each reconnect atomic. Marking the field volatile would not be enough, because the check and the update must happen as one step. SetRoute and any other code that reads m_hRouteClient or mgmtActionInProgress probably do not take this lock, and they still need a look. A test should run many DisconnectService and DisconnectConnectService calls at once, then check that each handle is disconnected exactly once and that none is left open.